Setting the device media volume on Android does not work. SetVolume passes the float straight through to AudioManager.setStreamVolume, and that Java method takes an integer index, so the call fails to match. The Java objects created along the way (the UnityPlayer class handle and the current activity) are also never disposed, so every volume get or set leaks a JNI reference. Volume control should work reliably and clean up after itself.

Right now GetAppContext creates an AndroidJavaClass for UnityPlayer and returns currentActivity from it without ever disposing the class. In SetVolume, GetVolume and GetMaxVolume, only the audioManager sits in a using block. The context object returned by GetAppContext() is used inline and dropped, so each call leaks the activity reference. The worse problem is in SetVolume: it sends `volume` as a float to setStreamVolume. Android's signature is (int, int, int), and Unity builds the JNI signature from the managed argument types. A float argument gives a signature that matches no method, so the call fails at runtime instead of changing the volume.

I'll cast the volume to int at the call site. That keeps the public float API and the GetVolume/GetMaxVolume return types unchanged. The cast truncates, so a caller passing 7.9 gets 7. That seems fine, because callers probably already work in stream index units obtained from GetMaxVolume, though I still need to check the callers to confirm. For the leaks, I'll wrap the UnityPlayer class in a using block inside GetAppContext. The returned activity is a separate object, so it stays valid after the class is disposed. In each method I'll bind the context and the audioManager together in one using statement, so both get disposed. A device test should confirm that SetVolume with a whole number changes the value reported by GetVolume, and that repeated calls don't throw.